Validating a journal line that carries an unknown VAT code fails with an exception instead of a VatCodeNotFound error against the offending line. Looking up a code that does not exist should quietly give no result, so callers can report it like any other validation error.

Today VATCodeDAO returns AdoTemplate.QueryForObject directly. Spring.Data's QueryForObject wants exactly one row, so an unknown code raises an exception instead of returning Nothing. The callers that are supposed to turn a missing code into a validation message probably never get the chance, because the whole validation blows up first. The register and calendar DAOs have the same problem and get the same treatment.

I'll wrap the call and catch only Spring.Dao.EmptyResultDataAccessException, returning Nothing. I won't catch DataAccessException broadly, because several matching rows still mean bad data and should keep throwing. I'll also leave the CEVatRowMapper and the DA0370 flag alone. The comment has to say that an unknown code now gives Nothing. It is worth checking that every caller handles Nothing rather than assuming a DTO. A journal test should set VATCode to "ZZ" on the first detail line and expect exactly one VatCodeNotFound error whose SourceId is 2.